Test scripts from the project's first commit carry no DynamicTest mark, so nothing in the test suite checks them the way the integration-test runner does. We want TestInventory and TestCallCreate to be run and required to pass. That way a regression in these older scripts is caught.

The test class already gets the scene container through FindObjectOfType<SceneContext>. It also checks the installers with InstallersBindWhatResolves. The unmarked first-commit scripts, though, are only exercised by the integration-test runner. I want a parameterized Theory that copies what the runner does for one script. It resets IntegrationTest, then builds the example scene with no extra installer types. The factory creates a GameObject named after the script and adds the component that Example.Scene.Game.GetType resolves for that name. Next the host is pumped until a result is set, with a 30 second limit, and the test asserts Passed.

I use InlineData per script rather than discovering every script without the mark, so the set under test stays explicit. The assert message joins IntegrationTest.failures, so a failure shows the reasons. Two edge cases still need a look. If GetType returns null for a name, that probably surfaces as a failure inside Build. If the 30 second limit runs out, the result stays None and the assertion fails, which is the outcome I want.